In the AMD QuickBoost voltage-saving path, the list holding the converted save data has the generic name `list2`. A reader can't tell what it holds or how it relates to `list`. Give it a descriptive name so the flow into `SetVoltageConfig` is clear. Behaviour must not change.

Right now the method builds a `List<SaveTunningConfigData>` called `list2` and passes it by ref to `m_tcdConverter.ToSaveTunningConfigData` together with `list` and `controlConfigDataCollection`. If `list2` comes back empty it returns early. Otherwise it hands `list2` to `m_overclockBasicMgr.SetVoltageConfig` and clears all three collections. The name `list2` says nothing about its contents, and it sits right next to `list`, which makes them easy to mix up. I'm renaming it to `saveTunningConfigDatas`, matching the element type and the naming used in related Intel code such as `pSaveTunningConfigDatas`.

This is a rename only. The early return on `Count == 0`, the ref passing, the call order and the cleanup all stay the same, and so does the surrounding catch. Every use inside this block has to switch to the new name together, or it won't compile. I'm not renaming `list` or `controlConfigDataCollection` in this pass. Existing tests of the voltage-saving path should pass unchanged. The behaviour worth keeping pinned down is that the write is skipped when conversion yields nothing.